The static profile class keeps the player's total death count in a field whose name uses the float-style prefix, even though the value is an int and the matching save-data field is named with the int prefix. This misleads anyone reading or extending the profile code and invites mistakes when values move between the profile and the save data. The field should be named consistently with its type and with the save-data counterpart, and all code that reads or writes it should keep working unchanged.

Right now `PlayerProfile` declares `public static int m_fTotalDeaths`. The project's naming convention, visible in the neighbouring fields, is `m_i` for ints and `m_f` for floats: `m_iTotalWind` and `m_iTotalTornados` are ints, while `m_fTotalPlayTime` is a float. The death counter breaks this. It is also copied from `_saveDataPlayer.m_iTotalDeaths` on load and written back into `m_iTotalDeaths` when the save object is built. So the same value carries two different prefixes depending on which side you are looking at. That is the whole problem. Behaviour is correct, but the name says float when the type says int.

I'll rename the profile field to `m_iTotalDeaths` so it matches both its type and the save-data field. I'm not changing the type to float, because a death count is naturally whole. I'm also leaving the save-data field alone, since changing it could affect serialized data. Inside this class, four places have to follow the rename: the declaration, the reset back to 0, the assignment from the save data on load, and the initializer that fills the save object. In that initializer the left and right sides will now share the name `m_iTotalDeaths`. That is fine, because the left side names the save-data member and the right side is the static field.

The field is public and static, so other scripts probably increment or read `PlayerProfile.m_fTotalDeaths`, for example on player death or in a stats screen. I need to search the project and update every reference, or the build will fail. A quick test should confirm that a death count survives a save and load round trip, and that resetting the profile sets it to zero.